The ParameterType names are a mess. This parameter class uses PLC-style names (BIT, SInt, USint, Real, LReal). Other parts of the parameter code use INT16/UINT16/FLOAT/DOUBLE, Signed16/Unsigned16, or USHORT/SHORT/INT. The same kind of data goes by several names, which makes the switch statements hard to read and easy to get wrong when adding a type. I want one consistent .NET-style naming (Bit, Int16, UInt16, Float, Double and so on) used everywhere. Behaviour must not change: the same values should still encode to the same bytes and decode the same way.

In this class, ParameterType drives four symmetric switches. Two turn BufferValue or Value into a byte array with BitConverter.GetBytes. The other two turn a byte array back into BufferValue or Value. The string-formatting path also checks whether Configure?.ParameterType is Real or LReal to decide whether to call Configure.ConvertBufferValueToString. All of these refer to members named BIT, SInt, USint, Int, UInt, Real and LReal. Elsewhere in the parameter code the same enum is referenced as INT16, Signed16, USHORT, FLOAT and so on. The enum is being settled on a single naming scheme, so every reference here has to follow. Otherwise this file won't compile.

Here the mapping is mechanical. BIT becomes Bit. SInt becomes Int16 and USint becomes UInt16, which fits the 16-bit casts these branches already do. Real becomes Float and LReal becomes Double, which match the float and Double casts on the encode side. Int and UInt already have the target spelling and stay as they are. I could add aliases or keep the old names as obsolete duplicates. But the code suggests the point is one name per kind, and several names for the same value is exactly what makes these switches confusing. So I'm renaming each reference rather than adding a compatibility layer.

I'm not changing any branch bodies, only the case labels and the Float/Double check in the formatting path. The Bit branch keeps its (Int16)(byte) truncation. The decode side keeps reading Bit and UInt16 with ToUInt16 and Int16 with ToInt16. The Float decode branch reads with BitConverter.ToDouble even though its encode side writes a 4-byte float. That asymmetry predates this work, and it deserves its own look rather than being mixed into a rename. The comment above the encode switch still says "4 for Int, UInt and Real, and 8 for LReal". It probably should use the new names too, so readers aren't sent looking for members that no longer exist.

Edge cases come from whatever depends on the enum's names rather than its compiled references. If ParameterType values are saved by name in configuration files, or shown in the UI via ToString, renaming a member changes what gets written and breaks parsing of existing data. I still need to check how Configure and the configuration loader store the type. If they store names, old names need mapping on load. If the members keep their numeric values, anything persisted as an integer is unaffected, but I should confirm the underlying values don't shift as members are renamed or merged.

Other files need the same treatment, and some already show it. The size-calculation and byte-unpacking switches move to Int16/UInt16/Int32/UInt32/Float/Double. The register-packing code maps Signed16/Unsigned16/Signed32/Unsigned32 onto the same names. The hex-parsing code and its unsigned-type check move USHORT/SHORT/UINT/INT/FLOAT/DOUBLE to UShort/Short/UInt/Int/Float/Double. Some names stay as they are for now, such as INT8 and UBYTE. I should compile the whole solution to catch any reference I miss.

Tests should pin down that nothing changes at runtime. For each of Bit, Int16, UInt16, Int, UInt, Float and Double, encoding a known BufferValue and Value should produce the same bytes as before. Decoding those bytes back should give the same value as before. The Float and Double paths should still skip ConvertBufferValueToString when formatting buffer text. If the type is persisted by name, a test should load a configuration written with the old names and check it still gives the right ParameterType.